The POS payment controller has four related bugs. Loading payment types crashes when the first lookup returns nothing but stored-value cards exist. Choosing any payment type resets the method back to cash, when only "BQFS" and "Y" should end on cash. SaveOrder reports success but always leaves orderInfo null, so callers never receive the saved order. Updating the price on the "QTFS" control throws when that control is missing. The goal is that each of these paths behaves correctly without throwing.

Four separate faults, all in one controller. In the pay-card loading path, when GetPayCard returns entries, I call AddRange on payment_Infos. The existing comment already admits payment_Infos can be null if the first call returned nothing, so this throws. I'd rather start with an empty List<PayTypeSetUpEx> at that point than skip the cards, because the cards should still show up. In the price update, payments.Find for the "QTFS" tag can return null, and calling CalculationPriceText on it throws. A null-conditional call is the right fix, since no control means nothing to update.

In the payWay switch, every case that breaks with IsPay still true falls into SetPaymentMethod("100", "现金"). That wipes out whatever method the case just set. The intent is that only "BQFS" and "Y" fall back to cash. So I'll narrow the condition to IsPay plus payWay being one of those two, and leave the other cases holding their own method. I also need to fix the comment that claims every case resets.

SaveOrder sets orderInfo to null, builds orderModel through CombinationSaleFlow and CombinationPayFlow, and returns true without ever assigning orderInfo. I'll assign orderModel just before returning true. On the exception path orderInfo stays null. Callers that relied on null should still get a null on failure, but I should probably check whether any caller treated a null orderInfo after success as meaningful.

Tests should pin down the following. Pay cards load when the first result is empty. A non-BQFS/Y method survives selection, while "BQFS" and "Y" end on cash. A successful save returns a non-null orderInfo. A missing QTFS control does not throw.